Responses to messages sent through the bridge reach their handlers on whatever thread the bridge call completes on. Handlers usually touch the UI, such as grids and alerts, so this can misbehave or crash. Both the success handler and the error handler should always run on the main thread.

Today `Send` builds a `BridgeRequest` and sets `BridgeResponseHandler` to a lambda. The lambda picks `errorHandler` when one is supplied and the response discriminator is `Error`, and otherwise picks `handler`. It then invokes the chosen one right away on the thread that delivers the response. That thread is probably a background thread from the bridge's networking. UIKit must only be touched on the main thread, and callers probably go on to update screens or present alerts.

I want to keep the selection logic as it is and wrap the invocation in `UIApplication.SharedApplication.BeginInvokeOnMainThread`. The hop then happens once, here, and each caller does not have to remember it. I use the asynchronous `BeginInvoke` rather than a blocking invoke so the delivering thread never waits on the main loop. A null handler is still tolerated through `?.Invoke`. The summary should state the new guarantee.

Tests are affected. Blocking the main thread on a task result would deadlock, because the handler now needs the main run loop. So the test helper should pump the run loop until the task completes. Tests should also check that an alert gets presented after an error.